Two battle bugs need fixing and locking down with tests. When two heroes are beamed onto the field close together, the second one can end up sharing the first one's health bar, so damage to one hero shows on the wrong bar or a hero has no bar at all. Separately, ghost-style heroes such as Combat Wombat deal too much with a charged normal shot: the charges are applied more than once. Each hero needs its own bar, and a charged shot must scale its damage by the charges exactly once.

For the bars, `C_HeroHealthBar.InitializeHeroHealthBar` picks the first pooled bar whose game object is inactive. A hero that is still arriving keeps its bar hidden, so a second hero placed during that window takes the same bar. I want a bar to count as free only while no unit owns it in `_bars`, and a unit that already has one to keep it. In the test I start a Squarrel battle, wait for the first fill to finish, and clear the field with `FreshField`. Then I place one Squarrel on slot 0 and step the player twice so it is still arriving, and place a second one on slot 1. After the arrival I damage only the first hero. The test then asserts seven active bars and exactly one that is below its maximum.

For the ghost shot, Combat Wombat's normal shot calls `InitializeBullet` with `currentBulletInfo`, and its damage children apply the charges again. Guerriliphant and Space Monkey follow the same pattern. I give the ghost only the base damage through `InitializeSpecialBullet`, so the children apply the charges once. I do not strip the charges from the children instead, because they carry the real hit.

The test places a Wombat and adds a one-charge bullet with `AddBullet(new BulletInfo(1), false)`. It waits until the first enemy is hurt, then asserts that the health lost equals `stats.damage * G_FormulaOne.GetBulletFinalDamage(1)` to three decimals. A double-applied charge would push the loss past that value.